The ICC profile embedding code names its splice offset as if it pointed at the JPEG start-of-frame marker, but it actually points just past the first segment after SOI. The misleading name invites wrong edits, so it should describe what it is, with behaviour unchanged.

The offset is computed as 4 plus the big-endian length read from bytes 4 and 5. That lands right after the first segment following the SOI marker, which is probably the APP0/JFIF header. It is not the start-of-frame segment. Calling it `sof` suggests the APP2 ICC chunk goes in front of SOF. Someone who trusts that name might "fix" the arithmetic to search for an actual 0xFFC0 marker, or misread where the profile ends up. Renaming it to `insertAt` says plainly that it is where the APP2 segment is spliced in. I use it in all three places: the leading write, the offset of the trailing write, and the remaining-length calculation.

This is purely a rename. The arithmetic, the length of `Profile.Length + 16`, and the marker bytes stay as they are, so the output bytes are identical. An existing round-trip test, or a byte comparison of the output before and after, should pin that down.